After a skill upgrade goes through, the skill item can still pop up a refusal notice and play the click sound, apparently with text left over from an earlier refused attempt. A successful upgrade should show no notice, so players are not told they cannot upgrade right after they did.

In the upgrade handler, when the upgrade is allowed I call UpgradeSkill, play "spend-gold" and run ContentUpdate. After the if/else, whenever notext is not empty, I call ShowNote(notext) and play "click". The comment there says notext is empty after a success, but nothing in the success branch makes that true. notext holds whatever CanUpgrade left on a refusal. So if an earlier tap was refused and a later one succeeds, the old message probably comes back. The refusal branch, and its pop-up for database-side refusals, stays as it is.

I could clear notext at the top of the handler or inside CanUpgrade, but I am not sure what CanUpgrade writes, or whether ContentUpdate touches the field. So I clear it in the success branch, after ContentUpdate, and fix the comment to match. A test should refuse an upgrade, then make one succeed, and check that item.note stays inactive and no "click" plays.